Reading the group-field value in this code is harder than it needs to be. Field 0 of the current group is read through a double cast in three places: the resource match, the code lookup with its " [*]" section marker, and the label read. The reads should be plainer, and task and label handling must stay the same.

Each of the three places reads `_GroupCurr.get_DataField((short)0)` with `(string)(Object)`. The first place compares it to `xTACHE.COD_RESSOURCE` to set `boTemp`. The second stores it in `strCodRessource` before the " [*]" section check. The third stores it in `strLabel` for the Tache/Document branch. `get_DataField` probably already returns `object`, so the cast to `Object` does nothing. I drop it and keep the plain `(string)` cast. I don't reach for `as string` or `ToString()`: those would quietly turn a non-string value into null or into text, where today it fails loudly.

The one thing to confirm is the real return type of `get_DataField`. If it were a type with its own explicit conversion to string, going through `Object` would skip that conversion, and removing the cast would change behaviour. If it is `object`, a null value stays null and a non-string value still throws `InvalidCastException`. The same double cast probably appears in the other files being touched and should get the same treatment. A test should show that a section code ending in " [*]", a plain resource code and a label give the same `boTemp`, `strCodRessource` and `strLabel` as before.